The team info panel's level progress bar shows the wrong data right after the team levels up. It reads the next level's table row, but when the panel opens it uses the current level's row. The bar should show the current level's data after a level change too, so both views agree.

In the level-change handler in TeamInfoUI, the level text is set to curValue. The progress bar, though, is fed CombatTeamLevelDataForm's row for curValue + 1. The existing comment even points out that this differs from OnOpen, which uses the row for the current level. So the bar changes behaviour depending on whether the panel was just opened or the level changed while it was open. That mismatch is the bug. I'm making the handler look up curValue, which matches OnOpen and the displayed level number, and rewriting the comment so it no longer describes the off-by-one as intended.

One thing to check is that GetData returns a valid row for the maximum level. Before, the lookup at curValue + 1 could run past the last row at max level, and this change probably removes that case. A test should level up while the panel is open. It should then confirm that UpdateProgressBar receives the same row that reopening the panel would use.